Mis Facturas reads each invoice's FACTURA_EN_OV value with Convert.ToBoolean and shows whether the invoice is already in the virtual office. Nothing currently checks what it gets for an invoice that the program's own invoicing (Facturacion) produces. We need coverage for that case. Such an invoice should appear in the customer's list, its FACTURA_EN_OV value should convert cleanly, and it should read as not in the virtual office. If the screen breaks or shows the wrong state for ordinary invoices, users cannot trust it.

Frm_MisFacturas gets its rows from ConsultaFacturaCabecera.ConsultaMisFacturas, filtered by company and a list of customer codes. It then runs FACTURA_EN_OV through Convert.ToBoolean. I have not confirmed how the query builds that column. If it comes from a join or an optional field, an invoice created by the normal invoicing run might get DBNull there. Convert.ToBoolean throws on DBNull, and a bad default would show the wrong state. The existing tests in this class probably cover other paths, not the one where an invoice comes out of Prefacturacion followed by GenerarFacturacion.

Inserting a cabecera row by hand would skip exactly what I care about, so the test builds a real invoice end to end. It inserts an IVA with a fresh code from ConsultaIVA.RecuperaId() plus one, which avoids colliding with existing rates. It creates a closed ("C") ServicioDiscrecional for Entorno.Cliente() with one importe line, then runs Prefacturacion for that single service and GenerarFacturacion. The generated invoice code is read back from the service record through ConsultaServicioDiscrecional.CargarFicha and its COD_FACTURA.

The test then calls ConsultaMisFacturas for that customer and selects the row with that COD_FACTURA. Using Single() checks that the invoice appears exactly once, which catches a join that duplicates rows. The assertion mirrors the provider: it calls Convert.ToBoolean on the value and expects false. That proves the value is not DBNull and that a fresh invoice does not count as already in the virtual office. No production code should need to change; if this test fails, the query or the invoicing defaults need a look.